Intermec Funk Wi-Fi profiles do not survive a save and reload intact. The PEAP and LEAP handling is crossed over, so the wrong fields are kept or dropped. A TTLS profile loses its anonymous name. Summit profile credentials are not checked at all. Administrators who stage devices with these profiles lose the user name, password, anonymous name or server name without any warning. Each security method should keep exactly the fields MobiScan defines for it, in both the packed text and the saved settings. Tests should cover each method so the mix-up cannot come back unnoticed.

Today this test class has no packed-text case for Intermec Funk or Summit profiles. The only Funk coverage is one saved-settings case: an ad hoc profile with channel 6 and a ProfileLabel user define. It never sets a security method or any credential, so it passes whatever the security branches do with user names, passwords or certificate names. That is why the crossed branches went unnoticed.

The cause is in the readers, not the enum. In the packed-text reader, the branch that should handle PEAP carries the Leap label. The branch commented as "carries only the credential fields" is labelled Peap, although that description fits LEAP. The command reader has the same problem. Its "//LEAP" branch is really the PEAP layout, and the LEAP layout sits under Md5. Its TTLS branch also never reads AnonymousName. On top of that, FunkSecurityMethod gives Wpa2Peap and Ttlsv2Mschapv2 their own numbers, 9 and 10. Those probably should be names for Tls and EapFast. Summit's Eap_Pwd has the same issue and should map to EapFast.

The enum suggests a shortcut: swap the numeric values of Leap and Peap and leave the branches alone. I reject it. It would change what every stored profile means. Relabelling the case arms keeps the numbers stable and puts each field layout with the method it belongs to. Turning Wpa2Peap and Ttlsv2Mschapv2 into aliases keeps those names working for the serializers and MobiScan while they resolve to the real members. I still need to check that nothing compares against the old values 9 and 10.

For the tests, I add one Funk builder that fills every credential and certificate field, plus one table of what should come back per method. The builder sets user, password, anonymous name, subject, server 1 common name, AutoPacProv and MixedCell. The expected results are:
- PEAP keeps user, password, anonymous name and server 1 common name.
- TLS keeps user, subject and server 1 common name, and drops the password.
- LEAP keeps only user and password.
- EAP-FAST keeps user, password, anonymous name and AutoPacProv.
- MixedCell comes back true in every case.

Filling every field on purpose is the point. A branch that reads a field it should not read, or skips one it should, then shows up as a mismatch.

For saved settings, I reuse the builder on LEAP with the earlier ad hoc, channel 6 and user-define values. I also assert that UserName and Password come back, so the LEAP branch is checked. The builder sets CredentialPrompt to UseSavedUserNamePassword, and the command reader notes that credentials are read only when prompting is Enabled. I need to confirm that this saved-settings path still returns them. A separate TTLS case checks UserName, AnonymousName and Server1CommonName, which pins down the missing anonymous name read. A Summit case with EapFast and Wpa2Psk checks that user, password, PAC password and PSK come through the packed text.

What the tests must fix in place is the per-method field set, not just that reading does not throw. A later swap of two case labels should fail loudly. Another file's tests also change, from DeviceFamily.None to DeviceFamily.NotSpecified. That probably follows from the same enum cleanup and needs a look to confirm nothing else depends on the old member name.